Several hand-written Blazor render methods, including the nesting sandbox page, are cluttered with casts the compiler doesn't need: method groups and lambdas cast to RenderFragment before being passed to AddContent, and a NestedStock item cast to NestingItem when it already has that type. This noise makes render code harder to read and review. Clean it up without changing the rendered output.

In NestingSandboxPage, the fixed-layout child content passes RenderTopBar and RenderBody to AddContent through explicit (RenderFragment) casts. The results tab wraps the lambda that calls RenderResults with the captured nest in the same cast. The Length template column casts s.Item to NestingItem before reading length, but the Remnant column two columns later reads s.Item.rem with no cast. That tells me Item already has that type and the cast does nothing. The fragment casts are probably left over from before method groups and lambdas converted cleanly. With those conversions, the compiler should pick AddContent's RenderFragment overload over the object one, which is the risk I have to watch. If the object overload won, the builder would probably emit the delegate's ToString as text instead of invoking it.

I'll drop the casts here and in the sibling components that have redundant casts too: TaskGlueDialog, TimeCardsView, TaskAttachDialog and JobSOVDataGrid. In TaskAttachDialog a comment justifies the IAttachmentDialogSource cast, and it should be checked, probably reworded or removed, once the cast goes. I'm not adding helper wrappers, because plain removal is smaller and reads better. A test should render the sandbox page on the summary and results tabs and confirm the markup is unchanged: the top bar, body and results tables should all appear, not delegate type names. The Length column should still show the formatted length text.